Most commands in the text editor window's menus have no working behaviour behind them. Users need to be able to open a document from disk or from Nextcloud, save it back where it came from, and "save as" to a new local or Nextcloud location. They also need the Nextcloud open, upload and save dialogs, emoji insertion, the settings window (with new settings taking effect), and removal of the file association. If an operation fails, for example a failed upload, the user should see an error message and the editor should keep running with their text intact.

Today the window tracks two pieces of state: `CurrentFilePath` and `currentCloudPath`. The method that loads a document sets both. An empty cloud path means the document is local. A non-empty one means it lives on Nextcloud. Nothing acts on that state yet. Save has no way to know where to write, and the other menu commands have no handlers. I want each command to be a small handler on the window that reads this state and the current `userSettings`. I'll still confirm that the XAML refers to the handler names I pick.

Open, Save and Save As are async, because they talk to Nextcloud or await the loader. In WPF an exception escaping an `async void` event handler ends up on the dispatcher and probably takes the process down, losing unsaved text. So I'll route each async command through one wrapper that awaits the work and shows `ex.Message` in an error box. I prefer that to a try/catch in every handler, because it keeps the handlers short and makes failure handling the same everywhere. The service calls report upload failure as `false`, so I'll turn that into an `IOException("Upload failed.")` and let the wrapper report it.

Uploading needs a real file, and the service probably keeps the local file's name on the remote side. I'll therefore write the editor text into a fresh directory from `Directory.CreateTempSubdirectory()`. The file inside gets the current document's name, or "Untitled.md" when there isn't one. A separate directory per write avoids collisions and lets the name stay exact. I'll also build a new `NextcloudService` per command from `userSettings`, rather than caching one, so that after Settings reloads the settings the next command uses the new URL and credentials.

Save splits three ways. With no `CurrentFilePath` it falls through to Save As. With a cloud path it overwrites the remote file at `CurrentFilePath`. Otherwise it writes the local file directly. Save As asks the dialog for a destination. A local result is written directly and clears the cloud path. A cloud result is a folder, so I upload into it and compose the new path as the folder with any trailing slash trimmed, then '/', then the file name. Then I set `currentCloudPath` to that folder. Open follows the same split. A local pick is shown with an empty cloud path. A cloud pick uses the dialog's content if it has some, otherwise downloads it, and records the parent directory. The local branch assumes the dialog always fills `FileContentResult`, which I still need to check in the dialog.

The remaining commands are simpler. The three Nextcloud entries open the folder dialog with the right action and source. Upload passes the current path, and Save-to-Nextcloud passes a freshly written temp file, so it goes through the wrapper. Emoji replaces the selection with the picked emoji, moves the caret to the selection's end and refocuses the editor. Remove association delegates to `FileAssociationService`.

Tests should pin down a few things. Save must route by state: untitled goes to Save As, a cloud path goes to overwrite, otherwise it writes locally. After a cloud Save As, the composed path and cloud folder must be right, including folders with a trailing slash. The temp file must carry the current name, or "Untitled.md" when the document is new. A failed upload must surface as a message and leave the window open with its text unchanged.